The designer half of the 404 error page's partial class, Http404ErrorPage, sits in the global namespace. This does not match the page's class as it is declared elsewhere. The two halves need to live in the same TramBTS namespace so they combine into one class and the page builds and runs again.

Today the designer partial for Http404ErrorPage is declared at the top level with no namespace. It holds only the form1 field, the HtmlForm control. For a partial class, both halves have to sit in the same namespace; otherwise C# treats them as two separate types. If the code-behind is declared as TramBTS.Http404ErrorPage, it loses form1, and the page directive's Inherits may point at a type that does not have the control. I still need to check the code-behind and the .aspx Inherits attribute to confirm they use TramBTS.

I am wrapping the existing class in namespace TramBTS and leaving its content as it is: same field, same protected modifier, same comments. The alternative is to drop the code-behind back into the global namespace. That would clash with whatever naming the project is moving toward, so I am not doing it. To verify the change, I will build and confirm that form1 resolves from the code-behind. Then I will request a missing URL and check that the 404 page renders with its form.